In the extended barcode options dialog, pressing OK with an empty or non-numeric box leaves the settings half-written: fields before the bad box already hold new values. The dialog should stay open with the offending box selected and write nothing.

Today buttonOK_Click calls SaveControls straight away. SaveControls runs int.Parse over every box in turn, starting with textBoxLightmargin. An empty, non-numeric or out-of-range entry throws partway through, so the dialog stays open only because of the exception. Any field parsed before the bad box, LightMargin for one, has already been assigned to m_bc_current. I'd rather not catch the exception and roll back. Rolling back would mean snapshotting every field. Instead I'll check all eight boxes with int.TryParse before anything is written. On the first failure I'll focus and SelectAll that box and return, so SaveControls only runs once every box parses. Its doc comment then needs rewording, since its int.Parse calls can no longer throw on user input.

The test should open the dialog for rtL on fresh data and enter a valid "7" in textBoxLightmargin. It then clears textBoxMaxHeight and clicks buttonOK. It should assert that the form is still visible and that bcData.LightMargin is still 18, the fresh value. That proves the earlier box wasn't written.